Any logged-in user can currently rewrite installation-wide settings. The SMTP configuration and the global user theme can be changed by anyone, not only by members of the Administratoren group. Substitute (Stellvertreter) management also trusts the request too far. A user can delete or overwrite another user's substitute entry. A new entry is stored under whatever user name the request body names, rather than under the caller. Only administrators should be able to change the shared mail and theme settings, and each user should only manage their own substitute entries.

Today the tests treat the system endpoints as open to anyone. `SmtpSettingsAreWrittenAndReadBack` posts to api/man/system/updatesmtp as SMU and reads the values back through getsmtp. The theme test saves Styles/Red/red.css through saveGlobalUserTheme as THU. Neither user is set up with any group membership, so whatever the server enforces, the tests don't require the caller to be an administrator. The substitute test only exercises SVU's own entries through add, delete and get. It never touches a row owned by someone else.

The cause is on the server side. The update endpoints for SMTP and theme probably don't look at the caller's group. The SV endpoints probably take the ID list and the posted KUERZEL at face value. Once the handlers check membership in Administratoren and tie substitute rows to the logged-in Kürzel, the existing tests would break for SMU and THU. So I need a small static helper, `Admin(kuerzel)`. It clears the user's GRPBEN rows and inserts one with GRPNAME 'Administratoren', mirroring how the `Benutzer` helper seeds users directly with SQL. Clearing first keeps reruns from piling up duplicate rows.

For SMTP, I make SMU an admin before the update. Then I send the same payload as SMD with the host changed to other.test. I use `Send` rather than `Call` so I get the raw response, and I parse its body to require a non-null Error.ErrorMsg. I assert on the error message rather than on an HTTP status because the refusal is probably reported in the result envelope. The important check is the read-back afterwards: getsmtp must still return mail.test, so a refused call has left nothing stored. SMD and THX are never put into GRPBEN here. I assume they carry no admin row from elsewhere, which is worth a quick look at the fixture data.

For the theme, THU is made an admin before saving red.css. THX then tries green.css and must get a false ResultObject. The following getGlobalUserTheme assertion already expects red.css, so placing the THX attempt before it pins down that the file was not overwritten.

For substitutes, I seed a foreign row directly: ID SVX1, KUERZEL SVX, with dates in 2031 so it cannot collide with SVU's data. Before inserting, I delete both the ID and any SVX rows so the test is repeatable. Then I assert four things. Deleting SVX1 as SVU returns false. Editing SVX1 as SVU yields an error message. A direct query shows KUERZEL is still SVX, so a partial write is ruled out. Adding an entry whose body names SVX comes back with KUERZEL SVU, so the server stamps the caller rather than refusing. That last behaviour matters: the client may still send the field, and silently overriding it is friendlier than rejecting the add.

Beyond this file, the handlers themselves need the group and ownership checks. The same pass over rights also covers personenkonten and konten, where NORIGHT should get Unauthorized and setschlagwortv_id must reject an account from another client company. Those checks live in their own tests.